Looking up a hardware or system value through WMI can crash the caller. When WMI cannot be queried on a machine, or the requested class does not exist, the two WMI lookup helpers throw instead of returning a value. The same happens when the flag property that GetSystemIdentifier checks is null on an instance. Any code that asks for such an identifier then fails. That includes code running in restricted environments and test hosts. These lookups should instead quietly give back an empty string, just as they already do when a single property read fails.

Both helpers build a ManagementClass for the given class name and loop over GetInstances(). Each keeps the result from the first instance whose property read does not throw. Only the property read is inside a try/catch. Creating the class object, calling GetInstances and stepping the enumerator all run outside it, so a WMI failure there reaches the caller. GetSystemIdentifier also calls managementObject[wmiMustBeTrue].ToString() before its inner try, so a null flag value throws a NullReferenceException out of the method.

The callers already treat an empty string as "not available", so the fix is to make these failures end the same way. I will wrap the whole body of each helper, from constructing the ManagementClass to the end of the loop, in one outer try/catch that swallows the exception and falls through to return result. I keep the inner try/catch so that a failing read on one instance still lets the next instance be tried.

I could catch errors closer to each WMI call, but a single outer guard covers construction, enumeration and the flag check together, with less code. It also leaves the selection logic untouched. In GetSystemIdentifier, result is always still empty when the flag check runs, because any assignment is followed right away by a break. So a null flag now ends the lookup with an empty result, and it does not skip to the next instance. I will say that in the comment rather than try to preserve the loop. If the loop should carry on past a null flag instead, I would move the flag check inside the inner try.

This probably goes along with making the code usable from hosts such as a test runner. GetUserStoragePath also gets a fallback for when there is no entry assembly. Tests should pin down three things. A nonexistent WMI class name makes both helpers return an empty string without throwing. A class whose flag property is null makes GetSystemIdentifier return an empty string. A normal class still returns the value of the first instance whose property read does not throw.